The document retention policy grid's data source no longer builds. The shared content-card data source base class and the data-layer collection methods it calls now use different parameter names. The card action helpers are also no longer called as methods on the card itself. Other grid data sources are being brought in line with these signatures. This one needs the same treatment so the project compiles again. The retention policy grid must behave exactly as before: the same counts, paging, ordering, permission limiting by field value, filters, and the same set of actions on each card.

Today the retention policy data source passes its base constructor arguments as executeType, sessionState, searchType, executeParm and actionState. Its data calls go through DocTypeCollection.LoadByDRPs, DocumentRetentionPolicyCollection.GetCountByUser and the paged collection load. Those calls use the long argument names userDocTypePermissionLimitingFieldGlobalFieldId and userDocTypePermissionLimitingFieldValuesToMatch, along with filters, detailColumns, the dataOrder* family and parms. When it builds each card, it calls AddViewHistoryDynamicActionToCard, AddViewPacketDynamicActionToCard, the download, email and edit variants, and the favourite toggle directly on contentCard.

Every one of the constructor and data calls uses named arguments. Named arguments bind by parameter name, so renaming the base constructor and the data-layer methods breaks this file outright, even though nothing about the values changed. The card action methods are probably no longer extension methods on ContentCard, so the instance-style calls stop resolving as well. The sibling data sources show the target shape. The base parameters become packet, contentLocation, encryptedFolderInfo and formData. The data methods take globalFieldIdToLimitAccess, accessLimitingFieldValues, columnFilters, columnInfoItems, orderDataType, orderTable, orderColumn, orderCustom and orderDescending. The card actions are called as static helpers such as ViewHistoryHelper and PacketHelper, with the card passed as the first argument.

I keep named arguments rather than switching to positional ones. Several of these signatures carry runs of same-typed parameters: a nullable Guid next to a string array, a string table next to a string column, and a Custom value before a bool. Positional calls would compile even if a parameter order had shifted underneath them, and they would silently feed the wrong value. Names make any future mismatch a build error. For the constructor, I need to be sure the mapping is right. executeType becomes packet, searchType becomes contentLocation, executeParm becomes encryptedFolderInfo, and actionState becomes formData. Three of those stay null and contentLocation stays TypeOfGrid.DocumentRetentionPolicy. I still want to confirm against the base class that each old slot really corresponds to the new one I'm assigning it to, not just that the types line up.

The values themselves must not move. The paged load keeps pageNumber as 1 + pageNumber and the same pageSize. The permission-limiting expression stays exactly as it is: it passes the global field id only when EnableFieldForLimitingPermissions is set, and (Guid?)null otherwise, and it keeps projecting FieldValue from the user's limiting collection. The trailing empty esQueryItem array simply moves to fieldsToReturn. TotalFilesCached is still only computed when it has no value. On the cards, I preserve the action order. The packet action still receives the whole loaded document, and the favourite toggle still receives _currentUser and document.Id alongside the card's document id, as the existing comments explain.

Other data sources need the same edits. The signature queue and packet sources, and the one that builds cards with the static GetMaterialDesignUserControlByPageAndWrapperVirtualPath, are part of this. This file may also fetch its card control the same way, and if so that call should follow the same static form; I should check. Any remaining callers of the old names elsewhere will surface at build time.

A build that succeeds is the first check. Beyond that, the retention policy grid should report the same total count as it does now and page through results with the same ordering, ascending and descending. With field-based permission limiting enabled, it should still hide policies the user can't see. With limiting disabled, it should show them. Column filters should narrow both the count and the page contents. Every card should still offer history, packet, download, email, edit and favourite actions wired to the correct document.